Several stream and event tests grab one frame with the same hand-written block. Each starts the stream in single-frame mode, asserts success, waits up to 2000 ms for the completion handle, and stops the stream in a finally block. The copies sit in more than one test file. They invite drift, such as a forgotten Stop or a different timeout, and they make the tests harder to read. I want the single-frame grab to be one shared piece that every test uses, with the same behaviour as today.

Right now the chunk test and the low-level request test in this file each repeat the same sequence inline. They assert that Start(CameraAcquisitionMode.SingleFrame) returns Success, assert that WaitOne(2000) on the completed handle is true, and call Stop in a finally. The event tests in the other file do the same thing twice more. The low-level test runs it through camera.camStream and not through a local variable. The only differences between the copies are which CameraStream and which WaitHandle they use.

I'll add an internal static helper next to WaitUntil in this test class. It takes the stream and the wait handle and keeps the same order: assert Start succeeded, then wait inside try, then Stop inside finally. Because it is internal static, the event tests can call it as StreamTests.AcquireSingleFrame. Taking a WaitHandle rather than a specific event type lets any handle the callers pass work.

The behaviour has to stay exactly the same. If Start fails, the assert throws before the try, so Stop is not called, just as today. If the wait times out, Stop still runs before the failure propagates. Callers keep any follow-up work outside the helper, such as ChunkUpdateBuffer or checking the queued frame's BlockID. The comment in the event test about events arriving before the frame stays with its caller. No new test is needed, since the existing tests exercise the helper directly. What matters is that all four call sites still pass and that Stop runs even when the wait fails.